The battle UI decides its behaviour by comparing the battle mode, the boss mode and the character wait/game states against bare numbers such as 3, 4, 5, 7, 8 and 2, or by assigning 0, 1 or 2 directly. Nobody can tell from these lines which arena, tower, defence or world-boss case is meant, and a change to any mode number would silently break these checks. Every such check and assignment should name the state it means, and gameplay must behave exactly as it does now.

Right now MainUi branches on DumScripts.BATTLE_MODE_DMS against literals in several places: camera placement, the start-of-battle stage setup, the rotation path when camera_side_bool is false, the lose and win handling, Item_Buff_Set and the boss HP bar. The lines check 4 or 8 for arena, 7 for the infinity tower, 5 for defence and 3 for mission. BATTLE_BOSS_MODE_WBS is compared to 2 for the world boss. GameWaitState and GameState are set to 0, and the boss setup assigns BATTLE_MODE = 1 and BATTLE_MODE = 2 directly. The Korean comments give some hints, but the numbers are the only contract, and the same chains are copied three times.

The problem is that the meaning of these values sits outside the file. The code already mixes styles: one block sets GameState to 0 and, on the next line, sets GameWaitState through NomalChar.BATTLE_WAIT_STATE.WAIT_SKILL_NULL. A comment there even points out that inconsistency. I want every comparison and assignment to go through a named member: DumScripts.BATTLE_STATE_DMS for the battle mode, DumScripts.BATTLE_BOSS_STATE_WBS for the boss mode, NomalChar.BATTLE_WAIT_STATE and NomalChar.BATTLE_STATE for the character states, and MainUi's own BATTLE_STATE for BATTLE_MODE. The comment that quotes "BATTLE_BOSS_MODE_WBS == 2" should lose the number so it cannot drift from the code.

I keep the fields as int and cast at each use. Making BATTLE_MODE_DMS an enum type would be cleaner, but it would ripple through every script that reads or writes it, and probably through whatever serialises it. The repeated GameObject.Find("Dum").GetComponent<DumScripts>() calls also invite a cached reference, and the if/else chains could become switches. I am not doing either of those here. Each one changes evaluation order or lifetime, and I want this pass to have no behaviour change at all. The two redundant ((GameObject)mcharobj).name casts in the skill-timing loop can drop the cast, since the same loop already calls mcharobj.GetComponent<NomalChar>() without any cast.

The main risk is a mismatch between a named member and the number it replaces. Each mapping has to hold exactly: VS_BATTLE must be 4, VS_TRE_BATTLE 8, INFINITY_BATTLE 7, DEFANCE_BATTLE 5 and MISSION_BATTLE 3. WORLD_BOSS must be 2, WAIT_SKILL_NULL and STD_STATE must both be 0, and MainUi's BOSS_START and BOSS_BATTLE must be 1 and 2. In particular, STD_STATE needs a look, because zero has to mean the standing state and not some other first entry. The same goes for the order of the mode checks. The 4-or-8 test must stay a single condition so that the arena camera and the tre-battle arena share a branch.

The same literal comparisons also sit in other scripts. Sprite_Mission_Clear_Event, RealDumMain and RealMonCreate all test BATTLE_MODE_DMS and BATTLE_BOSS_MODE_WBS against numbers, and they should move to the same named members in the same pass. Otherwise the codebase ends up with both spellings for the same condition. Those files also need values like PVP_ATM_BATTLE for 11, BOSS_BATTLE for 2 and MY_BOSS for 1, so the enum definitions have to cover those members too.

A test should fix each named member to the integer it replaces, so that reordering an enum fails loudly instead of sending an arena fight through the defence camera. Beyond that, I want a run through each mode: mission, arena, tre-arena, defence, infinity tower, and both a normal and a world boss. Each should show the same camera positions, the same result popups, the same world-boss HP report on loss, and the same per-character wait-state reset as before.